Two service accessors in the ElreDor code need a readability cleanup. The SelectionService getter reaches the designer root component's Site through a needless interface cast. The ToolboxService getter uses the misspelled local "tooclBoxService". Both should read plainly, with no change in behaviour.

The selection-service getter takes CurrentDotNetModule.DesignerHost.RootComponent.Site, casts it to IServiceProvider, and then calls GetService for ISelectionService. An ISite already has GetService, because ISite derives from IServiceProvider. So the cast adds nothing, and it makes the wrapped expression harder to follow. I can call GetService on Site directly and get exactly the same result. The outer cast to ISelectionService and the CheckNull afterwards have to stay as they are. A null Site still throws at the same point, so that edge case does not change.

In the toolbox getter, the local "tooclBoxService" is a typo. I'll rename it to toolboxService, including its two later uses in CheckNull and the return. The name is local, so nothing outside the getter depends on it.

There is no behaviour to test beyond a compile check. Both properties should still return the same services and still raise CheckNull when a service is missing.